On Linux under Mono, clicking the PayPal donation button in the main window does not open the donation page in the browser. It should open the page in the user's default browser, as it already does on Windows, so Linux users can donate too.

Right now the donation handler builds the PayPal URL and passes it straight to Process.Start(url). That relies on the shell opening a URL through its registered handler, which works on Windows. Under Mono on Linux it does not, so nothing reaches the browser. On Unix I will hand the URL to xdg-open, which passes it to the desktop's browser. Windows keeps the existing call. I branch on Environment.OSVersion.Platform == PlatformID.Unix instead of wrapping everything in one call, so Windows behaviour is untouched. I quote the URL because it contains '&' and other query characters, and it has to arrive as a single argument.

The download link handler in the other form has the same problem, so it gets the same branch. Its existing catch still reports a missing xdg-open. The donation handler has no catch of its own, so whether it needs one still deserves a look. A test should set BROWSER to a small script that records its first argument, click button_paypal_Click, and assert the recorded URL contains the donation query. That pins down that xdg-open actually receives the URL up to the business parameter.